When the ApFields configuration node is missing, or a region has no NSS area field configured, the ExtractParams code sets inconsistent RETURNCODE values. The main file uses ParamsNotFound and IncorrectParameters for these cases, and sibling ExtractParams routines use a mix of other codes. Callers that check RETURNCODE cannot reliably tell "a required config node is missing" apart from genuine parameter errors. I want every missing-configuration case in this code to report one consistent code, and the matching RETURNMSG should name that code.

In this file, the part that maps parameters to fields looks up the ApFields node under WshParams. If that node is Nothing, it stores ParamsNotFound in htParams, along with a message built from EnumGetName for that value plus ",WshParams". It then logs and exits. Later, if no area field tag is found for a region (sAreaFieldTag is empty), it reports IncorrectParameters the same way and adds a warning about the ISWATERSHEDAREA setting. Both failures are really missing configuration, not bad caller input, so the codes mislead anyone branching on them.

I'll switch both spots to ApHydroConfig.EnumReturns.ConfigNodeNotFound. That is the code the other ExtractParams pieces are moving to, replacing APFields_Global_Missing, MissingConfigPar, Config and NOTFOUND_NODE. The RETURNMSG has to change with the code, because EnumGetName receives the code's integer value joined with ",WshParams", so the message follows whatever code is passed. For the empty area tag, a separate "field missing" code is an option, but the cause is still an absent config entry, and one code keeps callers simpler. I'll leave the existing overwrite flag (True) on the second call exactly as it is.

ConfigNodeNotFound probably has to exist in EnumReturns, and other callers comparing against the old values still need a look. A test should remove the ApFields node and assert RETURNCODE is ConfigNodeNotFound with a matching RETURNMSG. It should also configure a region without an NSS area field and check for the same code along with the existing warning.